The roles controller checks whether the current user may manage roles across all companies in four places: the list, create, update and delete actions. Each place repeats the same claim test, which looks for a "Permission" claim equal to "Tenants.CanManage" composed with the current session tenant. Keeping four copies in step is error-prone, and if one drifts, a user's rights could differ from one action to another. I want this rule stated once in the controller so every action applies it the same way. Behaviour and the existing error messages should stay as they are.

Right now GetAsync, Post, the update action and the delete action each call User.HasClaim with an inline lambda. The lambda matches a claim of type "Permission" whose value is TenantClaimHelper.Compose(_session.TenantId ?? "", "Tenants.CanManage"). When that claim is absent, GetAsync narrows the query to roles whose TenantId equals the session tenant. Post rejects a viewModel whose TenantId differs from the session. Update rejects when either the stored role or the viewModel belongs to another tenant. Delete rejects when the role's tenant differs. The rule is the same each time and only the tenant comparisons change, so the repetition is pure duplication.

I'll move the claim test into a private expression-bodied method, CanManageTenants. Each call site becomes a negation of that method combined with its own tenant condition. I'm choosing a private method over a shared policy or a new attribute because the existing attribute, MelviZaAuthorize(Roles = "Groups.CanManage"), controls whether the action runs at all. This check is different: it widens or narrows what the action may touch. Turning it into an authorization policy would change how the actions behave, not just tidy the code. The method has to evaluate _session.TenantId on every call rather than caching it, so it sees the session as it stands when the request runs, exactly as the inline code does now. The ?? "" fallback for a null tenant stays as it is. I'll add a short comment explaining that holding Tenants.CanManage in the current company grants role administration across all companies, since that intent is easy to miss.

The BadRequest messages, the && and || structure of each condition, and the update's two-part tenant check all remain unchanged, so nothing outside the controller needs editing. Tests should cover each action with and without the composed claim. Without it, GetAsync returns only session-tenant roles, and cross-tenant create, update and delete each return BadRequest. With it, all tenants are visible and writable. A user holding Tenants.CanManage for a different tenant than the session one should be treated as lacking it.